If starting the camera fails partway, or the call ends while the camera is still starting, the camera object is never tracked, so it stays open and locked. Whatever stage startup reached, stopping or a failure should always release the camera.

Right now the start routine builds a local MediaCapture, initializes it, may throw it away and build a second one when ivcam is true, then sets the format and creates and starts a MediaFrameReader. Only after reader.StartAsync succeeds does it store the objects in _capture and _reader. Every await before that point is a window where an exception, or a stop request, finds those fields null. The half-set-up capture is then never disposed, and the device probably stays held until the process exits.

I want the fields to follow the live objects as soon as each one exists. I will set _capture right after each new MediaCapture, including the replacement in the ivcam branch, so it never points at the disposed first instance. I will set _reader right after CreateFrameReaderAsync, before FrameArrived is hooked up and the reader is started. I still need to check that the teardown code can handle a reader that is not started and a capture that is not fully initialized. A test should fail startup at different awaits, or stop while startup is running, and confirm the device is released each time.